The local variable holding the outer sort clause ("order by LogCode desc") in this paged query has a cryptic name, e_govjg, that says nothing about its role. It should be renamed to something readable so the paging call is easier to understand. Query behaviour must not change.

The method builds a paged query. It uses e_orderby ("order by dca.AdjustTime desc") for the inner ordering and another string, "order by LogCode desc", which it passes to FYHelper.GetPageList3 as its outer-order argument. That second variable is named e_govjg, and the meaning of that name is unclear. It sits next to e_from, e_selectedFields, e_where and e_orderby, which are all self-describing. Naming it e_outerOrderBy keeps the e_ prefix convention and states its role. This is a pure rename, part of a wider cleanup of names like Fileds, isenble and NamepHone around the project.

The string value stays the same, the argument position passed to GetPageList3 stays the same, and the try/catch stays the same. So generated SQL, paging and the record count should not change. The variable is local, so only its declaration and its single use need editing. A quick check that the project still compiles, and that one page of this query returns the same rows, is enough.